The Facebook sign-in reward path in FBManager no longer compiles. Its call to DialogWindowManager.Open passes a bare null for the buttons argument, and the compiler cannot tell which overload is meant. The stars-granted dialog must build and behave as before.

When the player is granted the Facebook sign-in stars, FBManager sets the "faceBookStarsGranted" pref. It flushes prefs if the main menu is active, then opens a dialog with the formatted "YOUGOTSTARS" text and fbSigninReward. The second argument is a plain null. The dialog's callback invokes UpdateStarCount 0.3 s after it closes. DialogWindowResult now exists as an enum of button answers. DialogWindowManager probably has more than one Open overload taking a reference type in that position, so an untyped null is probably ambiguous, and that breaks the build.

I'll cast the null to DialogWindowResult[]. That picks the buttons-array overload without changing what is passed, since it is still null. Whatever Open does with null buttons stays the same. I should still check the other Open call sites for the same ambiguity. A test could open this reward dialog, close it, and check that UpdateStarCount runs after the delay.